The spawn-record structs t_enemygen and t_obsgen are declared at the top of the game behaviour's file, mixed in with the main game class. They should live in a place of their own so this file holds only the game logic and is easier to read.

Right now this file opens with two plain data structs, t_enemygen and t_obsgen. Both carry a created flag, a progress value, a type, x and y, and three float and three int parameters. t_enemygen also adds algorithm, nr, interval and speed. Only after these does the game MonoBehaviour begin. They are plain structs, not scripts, so they do not need to sit next to the class. Leaving them here ties unrelated definitions to one file and makes the game class harder to find.

I'm moving both definitions, unchanged, into their own file. They stay in the global namespace with the same names and fields, so every use inside game and elsewhere should still compile without edits. The main risk is a duplicate definition, or a missing one if the new file isn't added, so I have to check the project compiles. The test is simply that the build succeeds and enemy and obstacle generation behaves the same as before.